The LogCommentCommand stores its LogCommentParams in a field named dfileParams. The name suggests a data-file setting, not a log comment, so anyone reading the command is misled. The field should have a name that says what it holds. Behaviour must not change.

LogCommentCommand keeps the LogCommentParams it gets in LoadParams in a private field called dfileParams. RunSeqCommand then wraps LogComment from that field in a one-item list and passes it to the logger's AddDataList. The "dfile" prefix is unclear here. It points a reader toward data-file handling, and nothing here touches data files. I am renaming it to commentParams. That is the narrowest fix and matches what the field holds. A related cleanup renames generic names like flag and num to constructed, ok and setpoint in IVMeasure and ResistanceMeasure.

The field is private, so only two places in this class need updating: the assignment in LoadParams and the read in RunSeqCommand. The "as" cast and the call to base.LoadParams stay exactly as they are. The rename leaves behaviour unchanged, including the null case when the params are not a LogCommentParams. A test can still pin down that one loaded comment reaches AddDataList as a single entry.